The Player test helper repeats the same loop in two places. Choose, which answers frmInput, and ChooseToOpenOrClose, which answers frmEntry2, each scan a list box for the row ending with some text and select it before pressing OK. Any fix to the matching rule then has to be made twice and can drift. I want one shared matching step that both use, with their behaviour unchanged.

Right now Choose walks f.lstItem on frmInput and sets SelectedIndex on every row whose text ends with " - " plus the item. ChooseToOpenOrClose does the same on frmEntry2's lstItem, using the given row end as is. Because the loop never stops early, the last match wins. If nothing matches, the selection is left as it was, and OK is pressed anyway. Those two details are easy to lose if one copy gets edited and the other does not.

I'll pull the loop into a private shared helper that takes a ListBox and the suffix. Choose passes " - " & vstrItem and ChooseToOpenOrClose passes vstrRowEnd. The helper keeps the full scan without an early exit, so last-match-wins and the no-match case behave as before. It takes a plain ListBox rather than a form, because the two forms differ and only their lstItem matters. That assumes both lstItem controls are ListBoxes, or types assignable to one, which I should confirm. No callers change. Existing tests that pick items and open or close things should pass unchanged, and a test where two rows share a suffix would pin the last-match rule.